Saving batch details for stock-updating vouchers records the wrong direction. Documents that move stock out are recorded as receipts, and inward documents are recorded as issues. Batch quantities come out reversed. Outward movement should be stored as an issue and inward movement as a receipt.

Right now, once the voucher type passes the batch-panel and stock-update checks, the method works out tReceiptIssue from LANRERIAConvert.StockInOrOut(Info.VType). It sets Receipt when the result is LANRERIADocMovement.Outward and Issue for anything else. The comment above the line even says the mapping is kept "exactly as written", but it is backwards: stock leaving is an issue, stock arriving is a receipt. Every batch line in Info.Detail that is not skipped then carries the inverted flag, which probably drives the batch stock balance the wrong way.

The smallest fix is to swap the two outcomes of the ternary and rewrite the comment to state the correct meaning. Negating the comparison would do the same but read worse. Any movement value other than Outward still falls into the else branch, which now gives Receipt. If StockInOrOut can return a value that is neither in nor out, that still needs a look. Tests should save one outward and one inward voucher with batch lines and check that the stored flags are Issue and Receipt respectively. Lines with no batch number or a zero quantity should still be skipped.